The TCP server has two races. Broadcasting to all clients copies the client list while other threads may be adding or removing connections, so the copy can break or come out inconsistent. Closing a client session can also run on two threads at once, for example from a receive error and a send error. Each caller then sees the socket still set, closes and disposes it, and raises the disconnect event twice. Each client's socket should be closed once and its disconnect reported once, and a broadcast should never fail because clients join or leave.

In SendToAll the snapshot is taken with ClientSocketList.ToArray() without holding the list's lock. The code that removes a session holds that lock, and adding probably does too. Without the lock, a Remove or Add running during the copy can throw or give a torn array. The fix is to take the snapshot inside the same lock, then send outside it so slow sends don't block connects. The close routine removes the session from the list under the lock, then checks e.Socket, shuts it down, closes, disposes, nulls it and raises ClientDisconnectRun. The check and the nulling happen outside the lock, so two callers can both pass the null check and both close the socket and raise the event.

I'll read e.Socket and set it to null inside the same lock as the Remove, keeping a local copy. Only the caller that gets a non-null socket shuts it down, closes, disposes and raises the disconnect. Pending callbacks already treat a null Socket as closed, so setting it earlier only makes them see that sooner. I will check whether other paths read e.Socket without the lock. A test should run concurrent closes of one session and expect exactly one disconnect event. Another test should broadcast while clients connect and disconnect and expect no exception.